Three items in the main form's accordion navigation, accordionControlElement50, accordionControlElement8 and accordionControlElement63, are still wired to click handlers. Those entries should no longer react to clicks. The form's code is also being cleaned up, including dropping the exchange-rates page field that sits beside accordionControlExRate_Click, so the designer wiring must not point at handlers that are going away.

Right now the designer code subscribes accordionControlElement50, accordionControlElement8 and accordionControlElement63 to their Click events through handlers named after each element. I am cleaning up the form's code-behind. As part of that, the exRatesPage field becomes a local variable inside accordionControlExRate_Click, which starts it at null. If these three handler methods are dropped from the code-behind too (that file still needs a look), any subscription left behind will stop the form from compiling. So I remove the three subscriptions from InitializeComponent and leave each element's Name, Style and ApplyResources calls as they are.

I could keep empty stub handlers so the designer stays untouched, but that keeps dead code around. Editing the wiring is cleaner. Before that I need to check that no other element shares these handlers and that nothing else calls them. A test should confirm the form builds and opens, that clicking the three elements does nothing, and that the exchange-rates entry still behaves as before.